Across the FenteLor entity classes, the key-assignment and table-definition methods store a value in a temporary local only to assign or return it on the next line. The clutter adds nothing and makes the classes read unevenly. The wanted outcome is simpler code that behaves exactly as it does now.

In the ianatimezone class, the table-definition method builds a TableDefinition into a local tableDef and then returns it. The key method checks whether ianatznum is 0L and, if so, puts the result of KeyGenerator.GenerateLegacyKey(dataSourceName, LegacyKeys.IANATZNum) into a local key before assigning it to the field. Neither local is used for anything else. The same two patterns recur in the other entity classes, such as fcmrisk, ammeeting, rcmarguar, codingnote and procnotification. So the cleanest fix is to return the constructor result directly and assign the generator call straight to the field, the same way in every class.

This is purely a readability change. The arguments, the zero-key guard and the existing comments all stay as they are, so a key that is already non-zero is still left untouched. In procnotification, the nameof(procnotification) argument stays too. There is no new behaviour to test. Existing tests that check the table definitions and key generation should still pass, and a build of every touched class is the main check.